The G3DEditTools plugin tools no longer build against the current RalteTec libraries. Several using directives point at namespaces that are gone or have become classes. The scene-control lookup in each tool's constructor asks for a control type by a name the enum probably no longer has. Without a scene control, picking and the double-click handler never get wired. The plugin should compile again and each tool should find the 3D scene control.

In this tool's constructor, the code asks GMRunTime.GetMapControl for CtrlType.eGLMap and casts the result to SceneControl. Only when that is non-null does it create the PickTool and hook the double-click handler. The sibling tools each ask for a different name: SCENE, Ctrl3D, G3D, G3DMapControl, eSceneControl and Ctrl3DMap. Those are probably stale names for a single value that is now GMW_SCENECTRL. I'll point every tool at CtrlType.GMW_SCENECTRL. That way they all resolve the same scene control, and the null check keeps its current meaning.

The usings also need repair. XProgress is now a type, not a namespace, so I import it with using static and add RalteTec.PlugUtility for the enclosing namespace. Here I drop UniStyles, RasAnalysis, Geologic.Style, TrackPlane and Rendering, which this file probably doesn't use anymore. Some of them may no longer exist at all, but I still need to confirm that against the libraries. Geologic.Model is imported and TraitModel is also referenced, so I add the alias TraitModel = RalteTec.Geologic.Model.TraitModel to keep qualified references unambiguous. The same edits apply in the other tool files, including the XtraEditTreeControl and CGMdlingInsertPnts_ static imports. The real check is a clean compile. After that, a smoke test in a running scene should confirm that Ctrl is non-null and that picking works.